City data refresh and lookups misbehave in two ways. If the service call that fetches edited cities fails, the pool still counts it as a refresh, so edits made in that window are skipped until the next validity period passes, and some may never be fetched. Also, looking up cities by code only matches the exact stored letter case, so codes typed or sent in a different case find nothing. The refresh marker should move forward only after a successful fetch, and all city code lookups should ignore letter case.

Today the method that builds the request object sets `FromEditTime` from `m_Pool.UpdateTime` and then sets `m_Pool.UpdateTime` to `dtRefreshTime` right away, before the service is called. The comment there even says this, so a failed call still counts as a refresh. The next refresh then asks only for rows edited after the failed attempt's time, and anything edited between the last good refresh and that time is lost from the pool.

The read order has to stay: `FromEditTime` must still take the old `UpdateTime` before anything moves. What changes is when the new time is stored. I can't give the request object the new time, because it is a `TBrCity` that carries filter fields. So I keep the refresh time in an instance field, `m_dtPendingUpdateTime`, and apply it in the method that handles the returned `pInfos`, since that method only runs once a call has come back. I apply it at the very top and then clear the field, before the `pInfos.Count == 0` early return. An empty result is still a successful answer meaning nothing changed, and it should advance the marker too. If the call fails, the pending value just sits there. The next build overwrites it with a fresh time while `FromEditTime` still reads the old `UpdateTime`, so the window widens on its own.

One caveat: `m_Pool` is static, but the pending field is per instance. If several instances share the pool, one instance's success never applies another's pending time. I think that is acceptable, but the ways the wrapper is created still need a look. The pending value is also applied before the SerialID check that can ignore a whole batch. That follows from placing it first, and I'm not changing that rule here.

For codes, four places compare `CityID` with `==`: the multi-code lookup that fills a dictionary, the name-by-code lookup, the cloned-items-by-codes lookup, and the single item by code. I switch each to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I want ordinal rather than culture-aware comparison because codes are identifiers, not words. Normalising case on input instead would miss stored codes whose case differs from the normalised form. The comment that says the loop matches "only its exact stored form" has to be rewritten to match.

The catch is in the dictionary-filling loop. Two entries in `astr` that differ only in case now both match the same pooled item. Whether `Add` then throws depends on the dictionary's key comparer, which I still need to check. The comment about duplicate keys stays accurate either way, since the first match still wins and the loop still breaks.

Tests should cover these cases. A failed call leaves `UpdateTime` unchanged, and the next request's `FromEditTime` is the old time. A successful call, including one with no rows, moves `UpdateTime` to the refresh time. A stored code in upper case is found by each of the four lookups when asked in lower case, and the other way round.